The enum template selector ignores data templates registered under "DataTemplate.{Type}.{Value}" unless they are the concrete XAML DataTemplate class. Templates built in code, such as the data binding tab contents, are not found. Any data template stored under that key should be used.

EnumTemplateSelector builds a key from the enum type name and the value name, for example "DataTemplate.Color.Red". It looks that key up through Target's resource scope, or through Application.Current when Target is null. It then casts the result with `as DataTemplate`. A resource that implements IDataTemplate without being a DataTemplate, such as a FuncDataTemplate, comes back as null. The selector then behaves as if no template were registered. The text property view now registers its "DataTemplate.DataBindingType.*" entries as FuncDataTemplate instances, so those tabs would lose their content.

The fix is to type the local `theme` as IDataTemplate and cast to that in both lookup branches. The selector only needs the interface's build behaviour, so this adds no risk for existing XAML templates, and XAML DataTemplates still match. I should check that the code after the lookup uses only IDataTemplate members on `theme`. A test should place a FuncDataTemplate under the key and confirm the selector builds it, with and without Target.